Component lookups in spaceShipMovement use the non-generic GetComponent(typeof(...)) form, each with an `as` cast. This form is verbose and harder to read, and it does not match the rest of the scripts being tidied. I want the generic form used throughout, with identical behaviour.

In Update, spaceShipMovement fetches its CharacterController through GetComponent(typeof(CharacterController)) with an `as` cast. It reads the won flag from the pauseMenu on "Main Camera" the same way. Once won, it calls instShield on a shieldGenerator found with GetComponentInChildren(typeof(...)) and an `as` cast. The generic overloads GetComponent<T>() and GetComponentInChildren<T>() return the typed component directly, so the casts and extra parentheses go away. The same cleanup is going into menuLoads, menuLoadsSS2, spaceshipHealth and spaceShip2Loader, so this file should follow suit.

Behaviour should stay the same. A missing component still gives null, and dereferencing it still throws, just as the `as` cast did. The scene still needs an object named "Main Camera" with pauseMenu attached. I am not caching the lookups here, to keep the change purely mechanical. The checks to pin down are that the ship still steers before winning, and that after winning the shield appears once and moveDirection is cleared.